Several UI test classes each carry a private copy of the same small helper: it finds a scene object by path and reads the text of its UILabel. The copies have drifted apart. The one in the team-ranked tests returns null when the object is missing, while the copies in the screens, activity and lobby tests throw. I want one shared way to read a label's text by path, available to every test class alongside the existing click and wait helpers. Every suite should behave the same way when a label is absent.

Right now the screens test class has a one-line static Label(path) that returns GameObject.Find(path).GetComponent<UILabel>().text. ActivityTests and LobbyTests have the same body spread over a few lines. TeamRankedTests has a slightly different version: it keeps the GameObject in a local and returns null when Find comes back empty. So "read the label at this path" exists at least four times, and the copies do not behave the same once the object is missing. In three classes a missing object surfaces as a NullReferenceException. In the fourth it is a null string that the caller checks for.

These test classes already go through TestEnv for shared work: TestEnv.Click, TestEnv.Until and TestEnv.Frames. Reading a label's text is the same kind of scene-driving helper, so it belongs there as TestEnv.Label(path). I could instead leave the local copies and only bring them into line with each other. That would keep the duplication that caused the drift in the first place, and new test classes would copy whichever version they happened to see. A base class for the tests is another route. But these classes already get their shared behaviour from a static TestEnv and set themselves up through IDisposable, so a static helper fits better than adding inheritance.

The main decision is what the shared helper does when the object is not there. TeamRankedTests needs the null-returning behaviour. Its wait on the box panel's coin number is written as Label(...) is string n && n != "". That expression only works if a missing panel yields null instead of throwing inside the Until predicate. So TestEnv.Label has to return null when Find fails. For the other classes this is a mild change. An Assert.Equal against a missing label will probably fail as an ordinary assertion mismatch showing null as the actual value, instead of a NullReferenceException thrown from the helper. That is arguably a clearer failure. The screens test's chest wait already checks Shown(Coins) before it reads the label, so its short-circuit still guards it. Each of its assertion lines just reads the text, so nothing there depends on the throwing behaviour.

One edge case remains: an object that exists but has no UILabel. Every local copy would throw there, because GetComponent returns null and .text is then dereferenced. I don't see a need to hide that case. It means the path points at the wrong node, and a loud failure is useful. I'll keep the shared helper strict about the component and lenient only about the missing object, the same as the team-ranked version.

Beyond adding the helper to TestEnv, every local Label in these four classes has to go, and every call has to become TestEnv.Label. Otherwise an unqualified Label(...) would still bind to a leftover private copy, or stop compiling once the copy is gone. Each class's Shown helper stays local, since this task does not touch it. I also need to check whether other test classes in the project have their own Label copies and convert them the same way. Any `using UnityEngine` that is now only needed for Find should be left alone, because Shown still uses GameObject.

Most of the testing comes from the existing suites themselves. The notice, mail, seven-day, achievement, egg, lobby arena, settings and team-ranked scenarios all read labels through the helper and should pass unchanged. The one behaviour worth pinning down is the null return for a path that does not exist, because the team-ranked wait depends on it. A quick check that TestEnv.Label on a nonexistent path returns null instead of throwing would guard that contract against anyone later "simplifying" the helper.